The message-layer class in App.Messages no longer lines up with the shared framing and session code it builds on. Those lower layers now use descriptive method names: byte count and stream access on the buffers, the last-command getter, the command-dispatch hook, and get/set accessors on the data header and progress tracker. This class still uses the old names and property syntax, so it is out of step with the rest of the project. It should use the current names throughout so it builds and reads consistently. Wire formats, retries and progress reporting must behave exactly as before.

This class drives several exchanges. It reads data in chunks, sizing each chunk as the receive buffer length minus the 3 non-data bytes. It reads a string reply by writing a zero byte just past the reply and then restoring the stream position. It dispatches incoming commands by code and passes unknown codes to the base class. It writes a data header, and it rebuilds one in RaiseDataBlock. It also exposes CurrentCommand. Every one of these reaches into shared types: the receive and send buffers, the session base class, the DataHeader struct and the progress tracker. Those types now use descriptive names.

The related code shows the new surface. The buffer exposes GetByteCount, BeginFrame, EndFrame and ReadByte, and the session base exposes GetLastCommand. The progress tracker's IsInvalid is now a method, as the file-layer session already shows. The header is set through SetModel and similar methods, as the USB collector handler already does. So in this class I replace GetLength with GetByteCount, GetStream with Stream, and GetReceivedCommand with GetLastCommand. The dispatch override E becomes DispatchCommand, and its default branch calls base.DispatchCommand. Each header property read becomes its Get accessor, and each write becomes its Set accessor: header version, model, firmware version, bootloader, record count and serial. I still need to confirm that the base class declares DispatchCommand as virtual with the same signature, or the override will not bind.

I keep this to renames on purpose. I could add properties or adapters on the shared types so the old syntax keeps working. That would leave two ways to reach the same data, while the other callers have already moved to the method form. Aligning this class is the smaller and more consistent step. The byte casts, the field order, the serial reversal of bytes 1..6 and the inversion of the last byte on receipt all stay as written. This task renames calls and does not change protocol logic.

DataHeader is a struct, so I need to be careful with the setters. In RaiseDataBlock the header is a local built from default, and each Set call mutates that local before it is copied into currentHeader. That works with methods just as it did with field assignments. The GPRS send path casts GetSerial() to byte[] and reverses it in place. Whether that array is shared with the header depends on how DeviceSerial converts, and that needs a look so I don't misdescribe it. The comment about the in-place reversal still applies. The chunk-size arithmetic keeps its existing behaviour because only the method name changes.

Anything else in the project that overrides E, reads GetLength, or uses the header property syntax has to move too. The command loop and file session already use the new names. Other subclasses of this message class, and callers of the header fields, probably need the same sweep. I will rely on the compiler to find the remaining ones.

Tests should pin the behaviour down. A header written by WriteDataHeader and parsed by RaiseDataBlock should come back with the same version, model, firmware, bootloader and record count. The GPRS serial should follow the existing reversal and inversion rules, and non-GPRS serials should be read from the remaining bytes. A chunked read should copy exactly the byte count minus 3 bytes per chunk and advance the progress tracker only when it is valid. The string read should stop at the appended zero and leave the read position where it was. An unknown command code should still reach the base dispatcher, and CurrentCommand should report the last received command.